When the operation result DTO in DraroVia.Common.DTO is serialized, its status code, message, detailed message and returned value get lost. The whole result should round-trip so clients can see whether an operation succeeded and read its payload or error details.

This result class carries StatusCode (defaulting to EStatus.Success), Message, DetailedMessage and Value, but none of them are marked [DataMember]. If the class is under data-contract serialization, which the fix probably implies (the class attribute still needs a look), unmarked properties are skipped. On top of that, Value has only a getter, so a deserializer has nothing to write the payload into even once it is marked. The result is that the receiver gets an empty object and reads a default status.

I'll mark the four properties with [DataMember] and give Value a private setter, not a public one, so callers still can't reassign it while the serializer can. The serializer also needs DtoBase subclasses to be known types. That needs checking separately, or Value will fail for derived payloads. A test should serialize a success result with a value and an error result with a detailed message, deserialize both, and check that every field matches.